Log upload is broken: the step that merges the moved log files into one returns nothing, so no log content reaches the server. Log lines may also be landing in the wrong per-type file. Uploaded logs should hold every message written, each type should go to its own file, and the archive should be sent and then cleaned up.

Right now `MergeAllLogFileIntoOne` just returns `string.Empty`, so the upload path has no file to compress and send. I'll have it do the merge directly. If the directory does not exist, it still returns empty. Otherwise it collects every `*.log` file under `filePath`, including subdirectories, and sorts them by `LastWriteTimeUtc` so the output runs in the order the logs were written. It then appends each one's text to `filePath + ".log"` and returns that path. Because the merged file sits next to the directory rather than inside it, it never shows up in its own enumeration.

The `_logFilePath` array is in the wrong order too. Unity's `LogType` values run Error, Assert, Warning, Log, Exception, but the array lists Assert first and Warning last. If the writer indexes the array by the numeric log type, as it probably does (I still need to confirm this), errors end up in Assert.log and so on. I'll put the array in enum order.

The test should call `LogError`, then upload, then check that a decompressed `.log.lzma` file on the server contains the message. It should also check that the local logzip folder is empty afterwards.